Players can't rename buildings from the building controls panel. Every building shows only its default name, which makes it hard to tell several stations, pads or factories apart. I want a rename action for any selected building except unlock plots. It should open a small dialog pre-filled with the current name and save the new name on confirm.

Launching rockets from a launch pad should also lead into the reset flow. When a launch actually goes ahead (the pad has rockets and a day has passed since its last launch), the reset panel should open for that pad.

The controls panel wires most buttons to an inline lambda in its setup. The launch button checks that the selection is a `LaunchPad` and calls `GameControl.game.LaunchRockets` directly. Nothing in the panel offers renaming. The visibility pass at the bottom toggles buttons per building type, and remove is already hidden for Metropolis and Unlock.

For renaming I add a `rename` button and a reference to a rename dialog component, `UIRenameBuilding`, that exposes an `Open(name)` method, a `newName` text field and a `confirmed` event. Opening it activates the dialog and seeds it with `GameControl.game.GetBuildingName()`. On confirm I push the text through `SetBuildingName` and hide the dialog again. Whether those two game methods already exist, and how they pick the selected building, still needs a look; probably they act on the current selection just like `ConfirmDeleteBuilding` does. The dialog starts inactive. The rename button shows for any selection that isn't an `UnlockBuilding`, including the Metropolis, because naming it is harmless even though removing it isn't.

The launch lambda grows enough to become its own `Launch` method. I open `uiGame.resetPanel` for the pad only when the launch will really happen, meaning `rockets > 0` and at least one whole day since `lastLaunch`. Then I still call `LaunchRockets`, which does its own gating. Calling the panel unconditionally would pop it on every tap, even during the cooldown, and that is wrong.

Tests should pin these behaviours. Tapping launch before a day has passed leaves the rocket count unchanged and creates no Mars map. After advancing time by 24 hours, launching empties the pad and records the launched rockets. On the rename side, the button is hidden for unlock plots, and confirming the dialog stores the typed name and closes the dialog.